The attribute metadata for controls has several faults. Reading an attribute's data type throws a NullReferenceException when a browsable property currently holds null, such as a text control whose txt is cleared. The gauge's rotation-offset row is keyed "y", so it collides with the real y row. The transition's value row is keyed "mode". Widget type 18 gets no attribute groups because its table slot is never filled. The picture-background rows carry colour labels. The wanted outcome is that each control exposes correct, distinct attribute keys and labels, and that types resolve even when values are null.

In the property walkers, each browsable child property gets its type from pdChild.GetValue(oType).GetType(). That type comes from the runtime value, so a null value throws. GetSysPar does the same with pd.GetValue(obj).GetType(). I will use the declared PropertyType everywhere instead. It never depends on the value and still gives string for txt. The whole class of failure goes away, without null checks or fallbacks scattered through the code. Other code that reads DataType probably expects the declared type anyway, but that still needs a look. I also need to update the GetSysPar summary, which currently documents the throw.

The delegate table assigns GetBarAttr to slot 6 a second time and leaves slot 18 empty. That second assignment should target 18. Besides that, three row definitions are simply wrong. The Trans_Val row uses the key "mode" and should use "val". The Guage_Rofs row reuses "y" and should use "rofs". The picture variant of the background borrows Bg_Color and Bg_Color2 for its "pic" and "pic2" rows. It should use the Bg_Pic and Bg_Pic2 labels. Those labels have to exist in ControlAttrName's hashtable, which needs checking.

For tests, I will clear t0's txt through the Basic property's child descriptor and assert that DataType is still string. For a gauge with Par2 = 1, the last three group scripts should be x, y, rofs. Asking for groups of (wid_type)18 should return a non-empty result. In the blockly test, choosing the transition group and then its value row on a block should produce "b0.Trans.val".